Two day-list tests depend on the wall clock but do not say so. It is unclear why yesterday's page is used in one test, or why today's nap lasts only its first second in the other. Readers may "simplify" them into tests that fail at certain hours. Each test should state why it holds at any time of day.

DayListShowsNapsAndWakesThenLastNightUnderItsHeader seeds NightAndTwoNaps(Day) and then executes PreviousDayCommand. It checks yesterday's page because that page is complete whatever the current hour is. Today's page would end in a running wake whose shape depends on when the test runs. TodayEndsInTheRunningWakeAndTheMinuteTickBringsInANewSleep seeds a nap from DateTime.Today to DateTime.Today.AddSeconds(1). It then asserts that the first list item is a WakeItemViewModel starting at that second. This holds because almost any moment the test runs is later than that second, so a running wake always follows the nap.

Neither reason is visible from the code. Someone could move the first test onto today, or give the nap a realistic midday time. Either change would make the test pass or fail depending on the hour. I am not changing behaviour or assertions. I am only adding one comment to each test so the time-independence is stated where the next person will read it.